The profile-list parsing exists twice in this converter. The two-argument version reads the basic WM_CMD_PROFILE_GET_LIST reply. The three-argument version reads the WM_CMD_PROFILE_GET_EXTENDED_LIST reply and, when its flag is false, hands off to the two-argument one. Its extended branch is a near-complete copy of the basic loop with two extra fields. Any fix to record layout, padding or the empty-payload error now has to be made in both places. There should be a single parser that handles both reply formats, with the record layout documented once.

Right now the two-argument PayloadToProfileList returns error 1806 and an empty ArrayList when the payload is empty. Otherwise it reads a uint profile count and loops while i is below that count and the pointer is still inside the data. For each record it reads id and askForPwd as 4-byte uints, then profileName, name, password, dns1 and dns2 as UTF-16, then apn and authenticationProtocols as ASCII, then staticIP as UTF-16. After that it calls Padd to align to 4 bytes. The three-argument overload delegates to this when isExtendedProfile is false. When it is true, it repeats all of that with apn2 (ASCII) and country (UTF-16) read after staticIP and before Padd.

The duplication is the whole problem. The two loops are identical except for those two reads, so a change to the basic layout could easily land in one copy and not the other. I could keep both methods and pull the shared loop out into a helper. That still leaves two entry points for one wire format with an optional tail, though. I'd rather keep one method with the bool parameter and wrap the two extra reads in an if on isExtendedProfile. Only the three-argument signature survives. The doc comment moves onto it and describes both record shapes, including the 4-byte padding that applies to both.

The order matters. apn2 and country have to be read before Padd and not after, because the padding comes after the whole extended record. The existing example comment, where a record ending at 37 makes the next start at 40, still holds. The empty-payload path with err 1806 and the pointer < data.Length guard should act the same for both formats, and sharing one body guarantees that. Records in a basic reply will leave apn2 and country at whatever Profile defaults to, which is the same as today.

Removing the two-argument overload is a breaking change inside the assembly. Since the method is internal, any caller that passes only data and err will stop compiling. I need to search the project for those callers and have them pass false explicitly. Callers that already pass the flag don't need any change.

Tests should send a basic payload with two profiles through the method with false and check every field, and that the second record lines up after padding. They should send an extended payload with true and check apn2 and country along with the rest. Include records whose end offset isn't already a multiple of 4, so the padding is exercised in both modes. Also check that an empty array sets err to 1806 in both modes. A payload whose declared count is larger than the records actually present should stop without reading past the end.